When the promo list has too few games besides the current one and the excluded one, the cross-promo component hangs forever while picking two random games, which freezes the game. It should finish instead: fill whatever banners it can, and leave any banner it cannot fill as it was.

GetTwoRandomGames keeps drawing random indices until it finds a game that meets three conditions: it is not the entry at cantUse, its name differs from gameName, and it is not the first pick. Nothing stops the loop when no game in the range qualifies, so it spins forever. My fix checks before each of the two picks whether any eligible game exists. I use Array.FindIndex over the range starting at minItt with length maxItt - minItt and the same three conditions. If it finds nothing, I break and leave the remaining slots null. This fits better than capping the number of attempts, because an attempt cap could give up even when an eligible game exists. The check only holds if the random draw uses the same half-open range. It probably does, but I need to confirm it. I also need to confirm the file has a using for System so that Array resolves.

Because of that, SetGame can now receive null. I make it return early in that case, so the banner keeps its current link and image, and gameNames for that slot is not updated. A test should use a game list where zero or one games are eligible. It should assert that the call returns, that the unfilled entries are null, and that those banners are left untouched.